Every error log across the commercial management app tags the entry with the current company name followed by a hard-coded "603". Sometimes it is an integer, sometimes a string, and a few spots prefix it with " v.". That number no longer matches the build people are running, and nothing ties it to the real version. Anyone reading the logs can't tell which release produced an error. Log entries should carry the application's actual update/version marker and follow it automatically when the version changes, so this doesn't need a sweep of every catch block each release.

In this caisse form, the catch blocks around Valider and the other handlers all call RecupErreur.ClassErreur.Erreur. Each passes the exception text plus ComptaPaye.Class_societe._nom_courant, a separator, and the literal 603. Most use " " as the separator and one uses " v.". The same pattern appears all over the project. It comes in slightly different forms: plain 603, the string "603", and 603.ToString(). One caller prepends a step marker (SE) and another appends one (err). Some catch blocks have comments stating that the log carries "the code 603". The number is frozen in every copy, so it goes stale silently whenever the app is updated.

The fix is to stop hard-coding the number and read it from Program.maj, which I take to hold the current update level. Every catch site then reports whatever that value is at runtime. I'm keeping each call site's separator and surrounding text as it is, " " or " v.", and any SE or err marker. Only the trailing token changes, so existing log parsing that splits on the company name still works. A wrapper helper that builds the whole suffix would be cleaner, but it would touch many signatures for little gain. A one-token swap per site is easier to review. Where a site used 603.ToString(), I'll call ToString() on Program.maj. The string "603" variants also become Program.maj, relying on string concatenation.

I still need to check that Program.maj is reachable from every namespace involved, including caisse.ventes, stocks, habitat, clients.gnr and STATS.boutique. I also need to confirm its type concatenates sensibly. Comments that mention "code 603" should be reworded afterwards. A test should force an exception in one of these handlers and check that the logged suffix equals the company name, the separator, and Program.maj's value.